The list of complete monthly periods between a start date and an end date sometimes leaves out the final month. This happens when the start date's day of month falls later than the end date's day. Every month from the start month through the end month should appear, whatever the days are.

Right now the lazy builder of _periodesComplete starts at _debut. It adds the year-month string for each date and steps forward with AddMonths(1) while dde <= _fin. Because AddMonths keeps the day of _debut, the last step can land past _fin even though it is still in _fin's month. For example, with a start on the 20th and an end on the 10th, the end month is never added. The existing comment already admits this. The fix is to begin the walk on the first day of the start month, using _debut.Date.AddDays(1 - _debut.Day). From there every step is a first-of-month, which is never later than _fin while still in _fin's month, so the end month is always reached. Truncating to the date also drops any time-of-day component. The loop body between the start and the Add call, which may skip or break on some condition, still needs a look to make sure it does not depend on the day.

I only normalise when _debut <= _fin. If the start is after the end, dde stays at _debut and the loop does not run, so that case keeps returning an empty set. Normalising in that case could wrongly include the start month when _fin falls earlier in that same month. The comment needs rewording to match the new behaviour. Tests should cover: a start on the 31st with an end on the 1st of a later month, which must include the end month; start and end in the same month; and a start after the end, which must return an empty set.